The configuration event stream is hard to read and easy to misread. Bytes 40 to 42 carry sensor units, pump configuration and dosing, but all three are cast to `PumpSequenceEnum`, which makes them look like pump-sequence values. The two packed config-date words are built with tangled nested `ushort` casts that hide a simple bit layout. The bytes sent to the device must stay exactly as they are today; the code should just say what it means, so the next person to touch the protocol isn't misled.

When the stream is built, the sensor units, pump config and dosing settings are each fetched with `GetSettingByRegisterEnum(...).Value`, cast to `PumpSequenceEnum`, and then cast to byte. Only the last cast to byte decides what goes on the wire, so the enum in the middle is mislabelling all three settings. I'll give each the enum it really belongs to: `UnitsOfMeasureEnum`, `PumpConfigurationEnum` and `PumpingOperationEnum`. That should produce the same byte as long as each of those enums has the same underlying numeric value as the stored setting. I still need to check that `Value` is accepted by the new casts the same way it was by the old one.

`doBuildConfigDate1` packs hour times 2048, day times 64 and year minus 2000. `doBuildConfigDate2` packs second times 1024, minute times 32 and month. Both go through several intermediate `ushort` casts. The largest totals are 23·2048 + 31·64 + the year offset, and 59·1024 + 59·32 + 12. Both fit in 16 bits, so those casts never truncate anything. I can do the arithmetic in `int` and cast once at the end, and the result is unchanged. That reads as the bit layout it really is. I'm keeping the multiplications rather than switching to shifts so the layout stays easy to compare with the existing arithmetic.

A test should check that bytes 40 to 42 equal the raw setting values for a few known inputs. It should also check that both date words match the packing formula at boundary times: hour 23, day 31, second and minute 59, month 12. Separately, the device-name converter gets a clearer variable name and drops a redundant string cast. Its behaviour is unchanged.